The splash screen misbehaves in ordinary programs. While the minimum display time runs, the splash does not handle its messages, so it may not paint and it does not answer. If the program already has a form open, such as its main window, calling EndSplash from that form's thread can hang the program. And after a splash shown with an end delegate, a later ShowSplash without one still closes by itself. The splash should stay responsive for its whole life, EndSplash should return from any thread, and each overload should behave the same whatever ran before it.

Today every ShowSplash overload starts the splash thread in the MTA, although Windows Forms expects an STA thread for the form it creates and shows. After Show and one DoEvents, showMethod simply calls Thread.Sleep for what is left of minTime before it pulses syncStart, so nothing drains the splash's message queue during that wait. When the splash goes away, the code walks the open forms and calls Invoke on each other form with a created handle to run BringToFront. Invoke blocks until that form's thread runs the call. If that thread is the program's UI thread and it is sitting inside EndSplash, probably waiting on the pulse or for the splash thread, neither side can move. Separately, the two overloads without a delegate clear EndDelegate but never reset Splash.CloseAfterMinTime, so a flag set by an earlier delegate call carries over. The tests work around this by running the no-delegate test first and assuming no other form is open.

I will make every overload start an STA thread and have the overloads without a delegate set CloseAfterMinTime to false. Instead of one sleep, I will loop until minTime has passed, calling DoEvents and sleeping at most 10 ms at a time. That keeps the existing handshake through syncStart intact, which moving the thread to Application.Run would force me to rework. BringToFront becomes BeginInvoke, which queues the call and does not wait for the caller's busy thread. The IsHandleCreated check has to stay, since BeginInvoke also needs a handle.

The tests should pin down three things. While the splash is up and after the minimum time has passed, a BeginInvoke on it must complete within 300 ms. EndSplash called from an STA thread with a shown main form must return within 5000 ms, and that thread runs in the background so that a hang fails the test rather than stopping the run. Finally, no splash form may remain open afterwards, so that each test leaves none behind for the next.